The "Agrega a tu calendario" links on event listings create calendar entries with the wrong times. Minutes are always written as ":00", so a 10:30 event is saved as 10:00. When an event has no end hour, the end time is malformed, and one variant even uses an invalid "-7:00" offset. Events that lack an image or id can also show the image or link of the event listed before them. Separately, the publication-window listing should only return items whose publication end also falls inside the current window. Calendar exports and listings should be accurate.

Every place that builds the buildICSEntry onclick in this file follows the same pattern. It writes the date, then "T", then CodificarJs(hora_inicio) or hora_fin, then a hard-coded ":00-07:00". The minutes of the event are therefore always lost. In the branch that probably handles a missing end hour (the sibling listing file tests item.hora_fin == ""), the end timestamp is built from hora_fin anyway, so it comes out as "T:00". Two of those branches also use "-7:00" instead of "-07:00", which is not a valid offset. The client's ICS parser receives bad input in both cases.

My fix is to write the minutes explicitly. Each timestamp becomes hour, ":", minutes, "-07:00". The start uses minuto_inicio and the end uses minuto_fin, with ?? "00" so a null minute still gives a valid time. The minutes go through CodificarJs just like the hours, because they end up inside a single-quoted attribute and a JS string. In the no-end-hour branch, I make the end equal the start (hora_inicio plus minuto_inicio) instead of using an empty hora_fin. A zero-length entry is the most honest result when no end is known, and it is better than inventing a duration. This also replaces both "-7:00" offsets. There are eight copies across the two rendering paths and the two methods, and the sibling file has the same copies, so every one needs changing. Folding them into a helper would be tidier, but I am keeping the edit local to match how the code is written today.

The leaking image and id comes from the doc-parsing loop. id_temp and nombre_imagen live outside the foreach over "doc" nodes and are only assigned when the matching field shows up in the switch. A doc that lacks that field keeps the previous doc's values. Clearing both at the start of each doc fixes this in both parsing loops here. The other file that builds Evento objects resets id and nombre in the same way.

For the publication window query, both Solr URLs (the "TODOS" one and the one with subtipo) currently filter only on dc.fechapublicacion.inicio within [Fecha_Anterior TO Fecha_Actual]. I am adding a second fq so that dc.fechapublicacion.fin must also fall in that same range. fq clauses are ANDed, so this only narrows the result set. Docs with no fin value will drop out, and I should confirm that is acceptable for the content editors.

I still need to check that Evento exposes minuto_inicio and minuto_fin and that the field switch fills them from the Solr doc. If it does not, the ?? "00" fallback quietly gives the old behaviour back. I also need to check the format stored in Solr. A single-digit minute like "5" would produce "10:5", so the values should be two digits or be padded where they are parsed. Hours have the same concern already.

Tests should check the following:
- An event at 10:30 to 12:45 produces "T10:30-07:00" and "T12:45-07:00".
- An event with an empty hora_fin produces identical start and end strings.
- No output contains "-7:00".
- In a result where the second doc has no image field, that doc ends up with an empty image name rather than the first doc's.
- The generated query URL contains both the inicio and fin filter clauses for either subtipo path.